Each query leaves its unmanaged descriptor and column buffers allocated until the process ends, so in server mode memory grows with every request. Also, when a query fails (invalid SQL in both dialects, a describe, execute or fetch error, or a value that cannot be converted), the statement handle is never dropped and stays open across requests. I want a query, whether it succeeds or fails, to drop its statement and release the unmanaged memory it used. Errors must still reach the caller unchanged, and other long-lived allocations must keep working.

Today Consulta allocates a statement, prepares it (first in dialect 3, then in dialect 1), and may describe again into a larger descriptor when there is more than one column. It then allocates a data buffer and a null indicator for each column and fetches rows into them. Every block comes from Alocar, which zeroes the block and appends it to the static memoria list. Nothing ever removes blocks from that list. That is deliberate for long-lived pointers, because the client library keeps writing into descriptors and buffers on later calls. But once the statement is dropped, the library has no further use for this query's blocks. isc_dsql_free_statement with DSQL_drop runs only at the end of the success path. Any throw from Ok, from the failed dialect-1 prepare, or from the INT128 decimal conversion skips it, and the handle leaks.

I plan to wrap everything after isc_dsql_allocate_statement in try/finally. The finally block drops the statement, clears the status vector, and frees the blocks this call added. To know which blocks belong to this call, I record memoria.Count before the first NovoDa. Afterwards I free every entry from that index on and cut the list back with RemoveRange. The other option is to stop registering these blocks in memoria and track them in a local list. That would mean a second allocation path, or threading a list through NovoDa and Alocar. The snapshot of the count reuses the existing mechanism and leaves earlier, process-lifetime blocks alone.

Order matters. The drop has to come before the FreeHGlobal calls, so the library is finished with the descriptor before its memory goes away. The finally block must not call Ok. If it did, a failing drop could throw and replace the real error the caller should see. I only clear the status vector, as the old code did. If the statement allocation itself fails, Ok throws before the try, and no blocks or prepared handle exist yet, so nothing is lost by leaving that outside.

This approach assumes nothing else appends to memoria while Consulta runs and expects those blocks to outlive the call. Blob(d) is called inside the fetch loop. If it allocates through Alocar, its blocks will also be freed at the end. That is fine only if Blob releases nothing of its own that it still points to and keeps no pointer past its return. I still need to check that. The same approach also assumes queries are not run concurrently on different threads, since the list is static and the index snapshot would then cover another call's blocks. Probably requests are handled one at a time, but that needs a look. The comment on memoria and on Alocar should say that Consulta's blocks last only until its statement is dropped.

The row decoding is unchanged. Its behaviour stays as it is: null indicators, scaled numbers, dates, CHAR trimming, VARYING prefixes, text blobs and INT128. It only moves into the try block. The limit handling also stays, where maximo of 0 or less reads every row, and the fetch loop still ends on status 100.

A test should run many queries in a row and check that memoria.Count returns to its baseline after each one. It should also run a query that fails in both dialects and check that the error message still carries the dialect-3 text, and that the count is back at baseline. Finally, it should run a valid query right after a failed one and confirm it works, showing the dropped handle and the cleared status vector do not affect the next call.